When a user leaves the upload-details screen, either by cancelling the upload or by moving on into the edit flow, the view model's main-window-closing handler stays attached. A later window close can then still run logic meant for a screen that is gone, and it keeps the view model alive. Leaving this screen should stop it from reacting to the main window closing.

The view model hooks CurrentWindowClosing onto MainViewModel.Current.MainWindowClosing. The cancel path saves the metadata locally, sets LaunchViewModel.AutoTabSelectedProperty to the library tab and navigates away. The edit path saves the metadata, clears IsModelessNotificationShown, then creates and activates an EditFlowItem. Neither path detaches the handler, so the singleton MainViewModel keeps a reference to this instance. If the main window closes later, CurrentWindowClosing probably still runs against stale state.

I'll unsubscribe with -= in both exit paths, after the metadata save and before navigation or flow activation. I'm not adding a general dispose hook because these two methods are the points where this screen hands off. Removing a handler that isn't attached does nothing, so repeated exits are harmless. The Ixnelix partner view model's CancelUploadMedia has the same gap and needs the same fix. A test should leave the screen by each path, raise MainWindowClosing, and check that CurrentWindowClosing does not run.